In the FrmPeriodBFPurchase form, most private methods and the small helper class behind the resize redraw have short, meaningless names such as txd, txl, twv, twx and y. Reading the form means looking up each body to learn what a call does, and the doc comments have to refer to these names too. Please give these members names that describe what they do, across all parts of the partial class, including event handlers and designer wiring. Behaviour must not change; the goal is code that can be read and maintained without constant cross-referencing.

The form is a partial class spread over several files, and almost every private member has a three-letter name. In this file, txd looks up and applies the exchange rate for a currency using the short-date string of the document date. txl rolls back any open transaction, ignores errors from that, clears tln and shows a message. twv recalculates totals after discount edits. twx fills a detail line from a product code, and twt returns a product description used to decide whether a code exists. tvr and tvq load the stored document and fill the supplier address. The resize handling is a chain: txp starts a thread on a helper object y, whose tze calls back through txq, which waits and then uses Invoke to reach txr and show the tab control tnx.

Nothing here is broken at runtime. The problem is readability. A line like twx(itemID) or state.tzc = true tells the reader nothing, and the doc comments end up saying "calls back through txq", which is just as opaque. I will rename by role. Helpers get verb phrases: SetExchangeRate, ShowError, CalculateTotals, FillLineFromProduct, FindProductDescription, LoadStoredDocument, FillSupplierAddress, SetDetailEnabled, ShowTabAfterDelay, ShowTabControl, ResizeControls. Event handlers get the usual control_event form so their wiring is obvious: FrmPeriodBFPurchase_Move, _Shown, _ResizeEnd, Tab_Paint, GridView_CustomDrawCell. The helper class y becomes ResizeState, with fields Target and IsMaximized and an entry point Run.

I considered writing better comments and leaving the names alone, since several methods already have useful doc comments. That keeps every call site opaque, though, and the comments already cite the bad names, so they would stay hard to follow. Renaming the members and updating the comments that mention them fixes both at once. I am keeping bodies, signatures and call order exactly as they are. That includes oddities such as the while loops in txc that run at most once, and the custom draw that reads the item type from row tmg rather than e.RowHandle. Changing those would turn a pure rename into a behaviour change that deserves its own review.

A rename only works if every reference moves together. The other partial files call these methods too: ShowError from the save and delete paths, CalculateTotals, SetDetailEnabled, and the loader methods. The designer method, which becomes InitializeComponent, wires handlers by method name, so every += for Paint, Resize, ResizeEnd, Shown, Move and CustomDrawCell must point to the new names. The y class is probably declared in another file. Its declaration, its fields and the method that calls back into txq all have to be renamed in step, or the thread start will not compile. I also need to check for references by string, such as reflection or resource keys. I know of none, but I should search before assuming.

Some edge cases need care. Renaming tup to InitializeComponent could collide with an existing InitializeComponent in another part of the class, so I need to confirm there is none. Handler names like FrmPeriodBFPurchase_Move must not clash with anything an MDIForm base already declares. The doc comments inside the partial files that mention old names, such as tvr, tvq, tvw and txq, should be rewritten to use the new names so they stay accurate.

For testing, the main check is that the whole project builds with no leftover references. After that, a short manual pass should show the behaviour is unchanged. Entering a product code should still fill the line and move focus with the two Enter key presses. A discount change should still update totals. Changing the period should still refresh the exchange rate. Moving or resizing the form should still hide the tab control and show it again after the 200 ms delay. Forcing a save error should still roll back and show the message.